The lobby UI tests each spell out the same scene-graph paths by hand. This file keeps its own copy of the stage-map path and writes the coin label path in full. It also drives the game through the session's inner host for waits and raw commands, while other test files already go through the session for that. When the UI hierarchy or the host interface moves, every file has to be fixed separately. The lobby tests should take their shared paths and their waiting and command helpers from the session, the same way the other suites do, so each one only has to change in one place.

This lobby test class defines a private constant, Map, holding the full path to the checkPoint container under the map panel's scroll view. The stage tests build on it: the reward badge check on stage 2, the click into stage 2, and the "level too low" check. The opening lobby-labels test also builds the coin label path itself from F plus "topBg/CoinPanel/LabelCount". The reward test, further down, already compares against Session.Coins for the same label. So one file reaches the same widget two different ways.

The cause is drift. Session already exposes Function, Panels, Wizard and Coins. Other suites hard-code the same strings. The progress tests click the map checkpoint with a literal path, and the push tests rebuild the top bar path from "UI Root/FunctionPanel/". A move in the UI tree would break several files in slightly different ways. The same goes for the host: some tests call lobby.Host.WaitFor and lobby.Host.Execute directly, while others already use the session's Until and Wait.

My plan is to give Session a shared Stages path for the map checkpoints and drop Map here. I'll use Session.Coins wherever the coin label is read, and route waits and raw commands through the session: Until in place of Host.WaitFor, and a small Do in place of Host.Execute. The other option is to keep the local constant and just correct each file, but that keeps the duplication that caused the trouble. The signatures should stay as close to the host's as they are now: Until takes a predicate and a timeout in seconds, and Do takes the same command string, such as "key Escape". Then the call sites change only in the receiver. I'm leaving the panel-specific constants (Profile, Setting, Switches, Notice and similar) where they are, because only this file uses them.

One thing to watch is that Stages must keep the trailing slash the old Map had, since callers append "2" or "2/reward" straight onto it. It also needs to be reachable from the progress tests, which click Stages + "1" directly. The daily-wheel test calls Until with a 20-second timeout and the reconnect test uses 10. Those values have to pass through unchanged, so Until should keep the host's time semantics and not count frames. Host.Step is still used directly elsewhere, so Host has to stay reachable from the session.

Other files change along the same lines. PushTests builds Top from Session.Function and compares the gold label against Session.Coins. It and the tutorial tests drop the Example using and the local Host variable. ProgressTests swaps its Lobby and Ui prefixes for Function and Panels, gains a CoinOff helper for the coin-off-table trigger, and uses Do for Escape. The tutorial tests read the guide step through Read rather than Server.GetAccount. Session itself needs Stages, Do and CoinOff added, plus whatever Until and Read already provide. Any other suite still pointing at the old literal paths probably needs the same treatment.

For verification, the existing tests are enough if they keep passing. The lobby labels test should still read "1234" through Session.Coins. The stage 2 reward test should still find and then lose the reward badge under Stages + "2/reward", with gold at "1200". The locked-stage test should still produce the "too low" tip. The Escape and reconnect tests should still bring up the notice and the Retry button within their timeouts. If Stages were missing its slash, or Do dropped the command, these tests would fail at once.